After someone changes their birth time in the birth-time popup, the app forgets that they have already seen the push-notification prompt, so they probably get asked again as if they were new. The prompt should stay dismissed across a birth-time change, just as their notification preferences already carry over.

When the birth time is saved, BirthTimePopupViewModel reads a few values from the cache first: the collective weather, personal weather and long-term transits notification settings. It writes them back after the intervening step, which probably clears or rebuilds cached user data. Anything not saved this way is lost, and HasSeenPushPopup is one of those values. The flag then reads back as false, and the push prompt probably reappears.

The simplest fix follows the existing pattern. I read HasSeenPushPopup with GetObjectAsync<bool> next to the other three and insert it back with them. I could instead exclude the key from whatever clears the cache, but I would need to check how that step works, and the local pattern is clear. A missing key reads as false and is written back as false, so a user who has not seen the prompt keeps that state. A test should set the flag, change the birth time, and check that the flag is still true and the prompt does not come back.